The process test suite keeps its own copies of the statement-line builder. RuleTests' Transfer helper and PostingJobTests' Line helper each set the same fields by hand, and there are overlapping assertions, such as a repeated ControlIban check. Tests also reach into production members that exist only for them. I want one shared fixture builder and leaner assertions that test real behaviour, so the suite is easier to maintain.

Right now RuleTests builds its Transfer line with a full object initializer. It sets UniqueId "U", a fixed 15 March 2024 date, amount 100, TL currencies, NetHesCode "BNK01", Description "ACIKLAMA", DekontNo "55" and slip settings with IsPassDescriptionFromBank. PostingJobTests has a private Line helper and a Day constant that set nearly the same fields. I'm moving Line and Day into ErpFixture so every test class can share them. Transfer then becomes Line(voucherType, 100, debitOrCredit, "U") plus the two fields that are specific to it: DekontNo and TransactionSlipSettings.

Edge cases come with this. Day carries a time of 14:20, and the description becomes "EKSTRE ACIKLAMASI" instead of "ACIKLAMA". Any RuleTests assertion that checks the date or the passed-through description probably needs a look. The ControlIban USD throw is the same SqlException path as TRY, so I'm dropping that duplicate. Elsewhere I'm merging the two card-update tests into one, and the second item gets its own UniqueId "U-2". I'm also removing AccountSummary.Request, which existed only for assertions, and asserting on the info label's text instead. Tests should still pin the rule outcomes with the shared line.